Dragging a sketch and drawing freehand strokes in the recording editor's preview should treat the pointer the same way when it leaves the recorded content: both should pin the point to the edge of that content. Today the two interactions ask for clamping under different names, so nobody can tell whether they agree.

Right now TryBeginStudioSketchDrag and the sketch-drag update path call TryMapPreviewPointToSourceNormalized with `clamped: true`. TryBeginStudioFreehand and UpdateStudioFreehand call it with `clampToVisible: true`. Both try to stop a stroke or a dragged shape from drifting outside the source frame, but the two names hint at two different bounds. Those bounds would be the visible preview area and the actual content rectangle, and they probably differ wherever the preview letterboxes the recording. I want one parameter whose name states the bound: the content area. Every caller should pass it. I don't want to keep parallel overloads, which would let the meanings drift apart again.

The mapping method itself changes with this, along with any other callers. Those still need a look so that no caller is left on an old name. A test should drag a sketch handle, and extend a freehand stroke, past the content edge into the letterbox. It should then check that the resulting normalized coordinates are pinned to the content boundary, and that the mapping still succeeds so the drag is not dropped.